In the ECU selection list, every entry is titled with a literal "ECU " followed by the two-digit hex PID ID. This wastes space and reads awkwardly. Entries should show the ID as a plain hex value prefixed with "0x". Separately, dismissing the dialog looks up the live plot fragment by a hard-coded "XYZ" tag. That lookup should use the project's shared string resource for the tag, so the dialog keeps finding the fragment that it hands the selected sensor values to.

Both loops that build ItemDetails entries do the same thing. One covers ReplySession and one covers ActiveSession. Each sets Title to "ECU " plus PidId.ToString("X2"), and sets Subtitle to the session's Command. I'll change the prefix to "0x" in both loops so the two lists read the same. The "X2" format stays as it is, so IDs keep their two uppercase hex digits, and the subtitle doesn't change. It's worth checking whether any other code matches on or parses these titles. If something relies on the "ECU " prefix, it would break quietly.

In DoDismiss, the fragment is found with FindFragmentByTag("XYZ"). If that result is null, HandleSensorValues never runs, and the ecuSourceUS/ecuSourceThem selections are lost without any error. I'll use ResourceStrings.Lookup(12507) instead of the literal. That probably matches how the fragment is tagged when it is added, but I still need to confirm that the add call uses the same lookup and ID. A test should check that dismissing with a LivePlotFragment present calls HandleSensorValues with both sources, and that a title renders as "0x" plus two hex digits.